Every check of whether a target position in a Move runs into a screen edge or reserved corner must pass an explicit log flag, even though logging is almost never wanted. Callers should be able to leave it out and get no logging by default.

IsUIBlock is a protected field typed as Func<SpineAnimationLoader, Vector2, MoveType, bool, bool>. A Func cannot have optional parameters, so every call has to spell out the trailing bool. I want the log flag to default to false. One option is a wrapper method with a default argument, but that would leave two ways to call the check. A better way is to declare a protected delegate inside Move with the same signature and log = false, and give IsUIBlock that type. The existing lambda (target, pos, moveType, log) converts to it without change, so the edge and corner logic stays exactly as it is.

Existing calls that pass four arguments still compile. Subclasses that assign their own lambda to IsUIBlock also still work. The case to check is any code that stores IsUIBlock in a Func variable or passes it where a Func is expected: that would now fail to compile and needs a look. The delegate and the field are both protected, so their accessibility matches. A test should confirm that calling the check with three arguments gives the same result as passing false.